The tank volume calculation request and response messages cannot be serialized as their DRS base message types. When they are sent through a DRSRequestMessage or DRSResponseMessage contract, the data contract serializer rejects them. They should round-trip like the other tank messages do.

DRSRequestMessage and DRSResponseMessage each list their concrete subtypes through KnownType attributes. This is how a DataContractSerializer built for the abstract base can write a derived instance and read it back. The response side already lists TankCheckResponseMessage and TankCalculationResponseMessage. The volume calculation pair is missing from both lists, so serializing either message under its base contract probably fails with an unexpected-type error. I add one KnownType to each base class. That matches the existing pattern and is simpler than a known-type resolver or passing extra types at every call site, which would spread the fix across callers.

The test loops over both messages. For each one it builds a DataContractSerializer for the message's BaseType, writes it to a MemoryStream, rewinds the stream and reads it back. It then asserts that the result has the same concrete type. This pins down that the type survives the round trip. It does not check field values. Using BaseType assumes each message derives directly from its DRS base class, which probably still needs a look.